The registry lookup for the in-process COM server holds a GUID in a constant named as if it were a ProgID. Anyone reading the lookup is misled about what key is being queried. The name should say it is a CLSID so the code matches the registry path it builds.

The method opens the InprocServer32 subkey under SOFTWARE\Classes\CLSID in HKLM and falls back to the Wow6432Node view if the first key is missing. It builds both paths from a brace-wrapped GUID stored in a local constant called ProgId. A ProgID is a textual name such as Vendor.Component, not a GUID. The value is really a class identifier, and the CLSID path segment next to it says so. I'm renaming the constant to Clsid and changing both concatenations that use it. The value and all behaviour stay exactly the same.

I'm not reworking the lookup here, and that includes the null dereference when neither key exists, which the comment says leads to a false return. Other files get similar naming-only cleanups at the same time. Nothing outside this method refers to the constant. Since behaviour doesn't change, existing tests are enough, plus a build to confirm no reference to the old name is left.